The core model types that the SDK capture models convert to and from no longer live under the Server.Core namespace. They now sit under DalsaTix.Core. DocumentFields2 and its sibling capture models still name the old namespace in their ICoreModelConvertible implementations, so the SDK no longer lines up with the core assembly. The SDK models should point at the core types in their current namespace. The data contracts the SDK exposes must stay the same, and so must the conversion behaviour.

Today DocumentFields2 implements ICoreModelConvertible<Server.Core.Model.Capture.DocumentFields2>. Its ConvertToCoreModel builds a Server.Core.Model.Capture.DocumentFields2 and sets DocumentId on it. When ReturnedDocumentFields is non-null, it creates a Server.Core.Model.Capture.RuntimeField2Collection and adds each item's converted core model. When the collection is null, the core property is left unset. ConvertFromCoreModel takes the Server.Core type and validates it with ArgumentValidator.ValidateForNotNull first. The only problem is the namespace of the core types, which is now DalsaTix.Core.Model.Capture.

I'll replace every fully qualified Server.Core reference with DalsaTix.Core: the interface type argument, the region label, the return type, the object creation, the RuntimeField2Collection instantiation and the ConvertFromCoreModel parameter. I considered adding a using alias so the long names disappear. I'm not doing that, because these files write out full qualification on purpose. Full names keep the SDK class DocumentFields2 distinct from the core class of the same name inside the same file, and an alias would change that pattern across many files. The DataContract Name and Namespace values stay untouched, so wire compatibility is unaffected. The null handling for ReturnedDocumentFields and the argument validation stay exactly as they are.

The same rename has to reach the sibling models: DocumentIdentity2, DocumentFields, MessageConnectorIdentity and SkipFileInfo, plus any other SDK model or caller that still names Server.Core. I'll grep the project to find them. Tests should round-trip DocumentFields2 through ConvertToCoreModel and ConvertFromCoreModel. They should cover a populated ReturnedDocumentFields collection and a null one, where the core property must stay unset. They should also confirm that a null argument to ConvertFromCoreModel still throws.